Clicking the ad spot beside an ad cycler currently opens the ad's image URL in the browser on top of registering the click, which takes the player out of the game. A click should only count as the ad's click, with no browser opened.

Right now AdSpot's OnGUI-style handler takes the AdWrapper from the message's "ObjectToRender" parameter. When the ad has an image, it draws a button labelled "Ad" in the message's "Rect". On a click it calls ad.adClicked() and then Application.OpenURL(ad.imageURL). That second call is the problem: the URL is the ad's image URL, so the player gets sent off to a raw media file. Whatever adClicked does is probably what the ad system expects a click to mean. I'll keep adClicked and drop the OpenURL call. I'll also update the summary comment so it no longer says the click opens the ad. I won't redirect OpenURL to some other field, since the wanted behaviour is no navigation at all.

The tests need the same update. The interstitial check should stop expecting an "OpenURL: …/media/" printout. It should only assert that the "Ad" control appears and that clicking it deactivates InterstitialAdDialog. Asserting this after every Finish probably covers the ad showing each time. The leaderboard tutorial's banner assertion, which relied on the OpenURL output, should go.